The player's main UI form does not build. Several of its using directives probably name namespaces that do not resolve in this project, and its reference to Screen in the maximize code is probably ambiguous. The form should compile and maximize exactly as it does now.

When the form maximizes, it sets maximized and then loops over Screen.AllScreens. Each pass moves the form to (0, 0) and sets its width and height to that screen's WorkingArea. The comment already says each pass overwrites the last, so the last screen in AllScreens wins. I leave that behaviour alone and only deal with the build. The form imports Player.Channel and Player.UI, and the bare name Screen probably clashes with a project type of the same name in one of them. Qualifying it as System.Windows.Forms.Screen in that one loop fixes the clash without a file-wide alias that could hide other uses.

Player.Config, Player.Util, Player.Analyzer and Player.Definition are probably unused here and probably do not exist in this project. I drop those imports. Before I do, I still need to check that nothing else in this file relies on a type from them; the compiler will flag any that does. Other files are getting missing collection, wave and stream types at the same time, so the aim is a clean build. A test should confirm that the project compiles and that maximizing still places the form at (0, 0) with the last screen's working-area size.